The tool-bar test names and class summaries carry job codes like "C1–C9", "C7_", "C10_". These codes say nothing to someone reading a test report, and they go stale as soon as the work is renumbered or a test moves between classes. Some already mislead: several C7 and C8 tests sit out of numeric order. Tests should be named only after the tool and the behaviour they check, and the kit summaries should describe what they build, not which jobs they served. Behaviour and coverage stay the same; only names and doc comments change.

The ToolsAKit base class has a summary that calls its builders "the UGUI tools of a level's tool bar (jobs C1–C9)". Each [Fact] below it carries a matching prefix: C1_BaseTool_taps_drags_back_and_finishes_once, C2_CollisionTriggerTool_..., and so on up to C9_RubTool_.... The rest of each name already says which tool is under test and what it should do. The prefix only links the test to a work item list, and the codebase gives that list no other meaning.

That link is already loose. In ToolsACleanFixRubTests, C7_CleanTool_dropped_before_the_plate_gives_the_item_back comes after the two C8 FixTool tests. C7 and C8 are also spread over several methods each. So the numbers do not give an order or a grouping that a reader can rely on. In a test runner, the sort order follows the prefix, not the tool. Dropping the prefix groups tests by tool name, which is how people look for them.

The fix is the simplest one: strip the job code from every method name and from the class summary, and leave the descriptive remainder as it is. I could turn the codes into xUnit traits or categories to keep the grouping. I decided against that: nothing seems to filter on them, and it would keep the stale numbering in a new form. Renaming the tests more deeply, for example around the tool class, is tempting, but it would mix a larger change into what should be a mechanical cleanup.

One edge case needs care. C8_a_fixed_part_tapped_does_not_jump_loose begins with a lowercase word once the prefix is gone. I capitalise it to A_fixed_part_tapped_does_not_jump_loose so it matches the other names, which all begin with an uppercase identifier. I also have to keep names unique within each class. The two CleanTool tests, CleanTool_puts_each_item_on_the_plate_then_finishes and CleanTool_dropped_before_the_plate_gives_the_item_back, still differ, so there is no clash.

The same job codes appear in the sibling kit. ToolsB's summary says "jobs C10–C19", and tests such as C10_ShaveTool_..., C11_FoamTool_..., C15_NextPageTool_... and C16_PopViewTool_... follow the same scheme. I will rename those in the same pass, so no file keeps the old numbering. Its summary becomes a plain description of the scene tools it builds. The codes probably also appear in other test files or in notes that refer to test names. I still need to search the project for leftover "C<number>_" prefixes and for any runner filters or CI configuration that select tests by those names.

No new test is needed, because nothing changes in behaviour: the bodies, builders and assertions stay untouched. The check is that the suite still compiles and reports the same number of tests, all passing, under the new names. I will confirm that no names collide and that no name starts with a lowercase letter or a leftover code.